CooldownTimer's public surface has many near-duplicate methods: several finished checks, ratio getters, create variants and pool-return calls such as ReturnTimer, RecycleTimer and FreeTimer. Callers have to guess which one to use. The timer API should collapse to one canonical name for each operation, with every caller switched over.

Right now AnimationTextType checks the timer with IsFinishedC. It takes the tick size from GetRatioE, adds one to its whole part, and passes that to NextChunk, so each tick shows at least one unit. OnDestroy hands the timer back with ReturnTimer. Other components scatter the same way. EffectController mixes IsFinishedB and IsFinishedC, and it hands timers back through RecycleTimer, ReturnTimer and FreeTimer, with comments that explain which family uses which. The suffixed variants are probably just aliases. It is unclear what the letters mean, and that confusion is the problem.

I'm replacing each call with one canonical name. Finished checks become IsFinished, GetRatioE becomes GetRatio, and every pool return becomes ReleaseTimer. I'm keeping the null-out after release so a later call cannot hand back the same timer twice. I'm not adding wrappers, because that would keep the clutter. Every caller has to move: ImageFrameAnimation, PlayerCharacterManager, AnimationTextIncrement, EffectController, DialogNarratorManager, plus other callers that still need a look. I still need to confirm the collapsed names behave the same, especially when GetRatio goes past 1. A test should pin down the chunk size after a long frame and show that release is idempotent when the field is null.